Each test is supposed to start from a fresh game process, but static references to Unity objects from earlier tests survive between tests. The controllers' periodic saves reach stale objects through them, so one test's state leaks into the next. The test fixture should clear them on setup.

The fixture already resets the player and empties CMsgDispatcher's static _handlers dictionary so that handlers left by earlier tests' game objects do not fire. Static fields in the game assembly that hold UnityEngine.Object references, though, such as singleton-style Instance fields like UIZumaGuidView.Instance, probably still point at objects from the previous game. The controllers now save every few frames, and those saves go through these statics. A stale reference can then write old ring or centre-ball state into the new test's prefs, or fail outright.

Listing each such static by hand would be fragile, so I enumerate every non-generic type in GameController's assembly. Open generic types can't have their static fields set, which is why I skip them. I null each static field whose type is assignable to UnityEngine.Object, skipping readonly fields because those can't be reassigned. This runs before the server and paths are set up. Tests that check saved prefs, such as BallIndexListKey and MainIndexkey, should then see only their own game's values.